In GeplanteStunde the backing field for the lesson duration has the cryptic name dc, while its sibling field follows the underscore convention (_zeile). The field needs a clear, convention-conforming name so the class reads consistently and is easier to maintain, with no change in behaviour.

Right now GeplanteStunde stores the duration passed to its constructor in a private field called dc, and the Dauer override returns that field. Next to it sits _zeile, which is named clearly with an underscore prefix. The name dc says nothing about its meaning, and it breaks the naming pattern within the same class. Renaming it to _dauer matches both the pattern and the Dauer property it backs. I am keeping it as a field rather than folding it into an auto-property or making it readonly, because this is a naming cleanup and should not touch anything else.

Behaviour is unchanged: the constructor still assigns the dauer argument before the null check on zeile, and Dauer still returns the same value. The field is private, so only references inside this class need updating; other changed files are unrelated to this rename. A test that Dauer returns the constructor's value would be enough to confirm nothing shifted.